When a Laplace function is removed, its graphs leave the module and phase visors, but its graph on the complex plane stays behind. That leftover graph points at a function that is now in the recycle bin. Removal should also clear that function's complex-plane graph. Other functions' plane graphs must stay untouched.

Today the removal path in FormBodeViewer drops the module graph Gov and the phase graph from htblfnGoVP. Then it handles the control system entry in htblfnSysC. Nothing here looks at intVisor2CP. A function that was added to the complex plane keeps its graph there after removal. No table maps a function to its plane graph the way the module and phase tables do, so I can't just do a lookup.

Instead I walk intVisor2CP.ArrGraphs and call RemoveGraph on each GraphOfVisorSimple whose BindedObject is the function. I compare by reference, so graphs bound to other functions stay. One thing still needs a look: whether ArrGraphs hands back a live list that RemoveGraph changes during the loop. The test should start with a second function added to the plane. It then adds and graphs the target function on the module visor and the plane, and removes the target. It should assert that the module visor is empty, the plane has exactly one graph, and the plane still contains the kept function.